Calling Update on an ERP goods record that was loaded but never changed should simply do nothing and report zero rows written. Today the update is built with an empty SET clause and is probably not valid SQL, so a harmless no-op save fails.

The update path for T_ERPGOODS builds its statement from a template with getChangedFields filling in the SET part. Only columns that differ from the loaded baseline are listed. When nothing differs, that helper returns just " set". The command then becomes an UPDATE with a bare "set" and no columns before the WHERE ID = @ID, which SQL Server will probably reject. Callers that load a record and save it without edits hit this error.

I'll check for that bare " set" result and leave _strSql empty in that case, so no command runs. I prefer this to emitting a dummy assignment such as ID = ID. A dummy write would touch the row and report one affected row, which misstates what happened. I still need to confirm that the execution path treats an empty command as "run nothing" and returns 0 instead of sending an empty batch.

The test adds a goods record and reloads it with new ErpGoods_base(id). It then asserts that Update() returns 0. That pins down both parts: the no-change case does not throw, and it reports that nothing was written.